When a specialty pattern such as brightness, contrast, gradient, color or brightness ramps is shown on a source, it is not remembered as the last pattern. A later resync then brings back the previous level pattern instead, and the program's own pattern window does not follow either. Specialty patterns should be remembered, shown again on resync, and drawn in the pattern window like level patterns.

Right now ShowPattern sends the levels and then, inline, records the pattern on the UI context so that pattern windows redraw before it returns. ShowSpecialtyPattern only runs Driver.ShowSpecialtyPattern through manager.SourceIO and throws when the driver has no such pattern. It never records anything. Resync replays response.LastPattern through ShowPattern, so after a specialty pattern it probably brings back whatever level pattern came before it. I move the recording step into a private Shown(pattern) that both paths call. For a specialty pattern I record a SourcePattern whose Command is the driver command and whose MetaCommand is the key, which is the pattern kind the floating pattern window draws.

Resync then needs to tell the two kinds apart. A non-null Command means it calls ShowSpecialtyPattern(Command, MetaCommand) again. Otherwise it calls ShowPattern, and a null LastPattern still does nothing. Specialty patterns are recorded only after the driver reports success, because a failure throws first. I prefer this to having Resync fall back to ShowPattern, since sending the zero levels of a command-only pattern would be wrong. A test should check that a resync after a specialty pattern calls the driver with the same command and key, and that the level-pattern resync behaves as before.